The names used for the serial-line dispatcher's handlers and for several private fields no longer match what they do, which makes the AT state machine hard to read and easy to break. A version reply goes to a method named like a race-command sender. A status line goes to a generic data sender. A private field named elimCompleted backs the ELIM OK event. Give each handler, callback, channel and timer a name that states its role. Behaviour and the public event names must stay exactly as they are.

DispatchLineAsync switches on EstadoGlobal.EstadoActual and hands each incoming line to a handler chosen by state. The handler names do not describe those roles. In VersionSecuencia it calls SendRaceCommandAsync, and in PitlaneSecuencia it calls ProcessMessageAsync. MEMO goes to ProcessNotificationAsync, EMPA_SI to HandleReplyAsync, and EMPA_OK to DispatchCommandAsync. InicialConexion and one case that matches StringTable.gap() both call SendDataAsync. From the states, these probably handle the version reply, handle the pit lane reply, process memo lines, start and collect an EMPA block, and show a line as status. I plan to rename them to HandleVersionReplyAsync, HandlePitLaneReplyAsync, HandleMemoLineAsync, BeginEmpaBlockAsync, CollectEmpaBlockAsync and ShowLineAsStatusAsync. The ELIM case will invoke elimOkHandlers in place of elimCompleted.

I am renaming rather than adding comments, because comments at each call site would drift, while names follow the code everywhere it is used. The same confusion exists in the shared fields, so those change together. completedCallback becomes pareOkHandlers. statusHandlers and logHandlers become versionChangedHandlers and pitLaneChangedHandlers. commandChannel and outgoingChannel become receivedChunks and receivedLines. statusCancel becomes dispatchCancel and pollTimer becomes retryTimer. The public events such as NotificacionPARE_OK and NotificacionELIM_OK keep their names, so subscribers are not affected. The retry limit of 5 in the reconnect path becomes maxRetries, and that constant has to exist with the value 5.

The method definitions must be renamed in the same step, or the code will not build. Any string-based or reflection lookups of these names still need a look. A test should pin the routing and nothing more. Each state should reach the same behaviour as before. A lap marker in ELIM should still raise NotificacionELIM_OK. Lines that IsKnownMessage recognises should still be skipped. Reconnect should still give up after five attempts.